The application's message filter allocates and frees its six-byte typed-character buffer through the oddly named helpers `cel` and `cef`. The rest of the forms use the standard native allocate/free pair. The filter should use that same pair, and disposing it should not leave a stale pointer behind.

Right now the `CAppMessageFilter` constructor gets its buffer from `Module1.cel(6)`. The dispose path unhooks `Timer_Tick`, removes the filter from `Application`, and then hands the pointer to `Module1.cef`. Other code in the project, such as the live viewer setup and the text-variable helper, already allocates with `Module1.@new`. So I switch to `@new(6)` and free with `Module1.delete`, keeping allocation and release paired through one mechanism. The other choice is to keep calling the unclear helpers. I don't want to, because I can't tell at a glance that they match, and mismatched allocators are exactly the kind of thing that breaks quietly.

After the delete I set `m_oSecretString` to null. That way a repeated dispose, or any later access, sees null instead of freed memory. I still need to check that `delete` tolerates a null argument, in case dispose runs twice. The filter is removed before the free, so `PreFilterMessage` should no longer run against the buffer. A test should confirm two things: typed characters still shift through the six slots, and disposing twice does not crash.